Two problems in CarryoverInfo. When Discord sharing is on, starting the game shows nothing meaningful in Discord until a level loads. It should show "In the menu" right away, with the session clock fixed at boot. Separately, the Globalstats statistic id is not carried properly across saves. A returning player's online stats should keep updating their existing entry instead of being lost or started fresh.

Right now the boot path calls discordController.InitDiscord() and sets discordStarted, but it never sets a presence. The doc comment on StartOverallTimer says the first call with b true fixes the session start and later calls move the speedrun clock. So the menu time has no presence at all, and the session clock begins only when a level loads. I'll call UpdatePresence("In the menu", true) straight after InitDiscord. I'm reading the true as "fix the session clock now", but I should confirm that against DiscordController. StartOverallTimer's b then only starts the speedrun clock, and its summary needs rewording to match. The body of StartOverallTimer and the Discord controller still need a look, to check they no longer treat the first level load as the session start.

For Globalstats, SaveEverything writes back saveData.globalstats_ID, which is just whatever the previous save held. LoadEverything never passes that id on to GlobalstatsIO. Any id the stats code obtains during play is never saved. I'll make GlobalstatsIO.statistic_id the single live value: load copies saveData.globalstats_ID into it, using an empty string when it's null for old saves, and save reads it back. A test should boot with sharing on and check that a presence with a positive startTimestamp exists before any level loads. Another should save, reload, and check the statistic id survives the round trip.